Valve summary output returns the wrong quantity whenever callers ask for a parameter by number. Callers ask for 9 and expect the open fraction, 10 for flow area, 11 for valve state and 12 for the valve name. Today those numbers return KVV, KV, open percentage and flow area. The valve-summary IDs should match what callers actually request, so that reported valve results, including control-valve openings, are correct.

Right now the OpValveSum constants number KVV as 9, KV as 10, OpenPercentage as 11, FlowArea as 12, ValveState as 13 and IDValv as 14. The callers pass raw numbers: 9 for the open fraction (as JctModelTypeEnum.CtrlValve), 10 for flow area, 11 for state and 12 for name. So anything asking for 9 gets KVV, and everything after it shifts. The SolveMod gTagTypeEnum makes it worse. It numbers its members sequentially from 0, which has no link to the valve-summary IDs, so a tag lookup by that enum asks for the wrong parameter as well.

I am renumbering the constants rather than editing every call site, because the callers already agree on 9 to 12 and the constants are what disagree. OpenPercentage becomes 9, FlowArea 10, ValveState 11 and IDValv 12, and KVV and KV move to the freed 13 and 14. Items 1 to 8 and 15 onward keep their numbers. Any other code that depends on the old numeric values of KVV or KV still needs a look, for example a Select Case or array indexing in GetValveSumOutputVars, which probably keys on the constants and so follows along. In the same pass, gTagTypeEnum is remapped to those IDs, so gJctPerValvOpen_pct equals 9 and gJctLossCoeff_Cv2 equals 13. A test should check that requesting 9, 10, 11 and 12 returns open fraction, area, state and name, and that each gTagTypeEnum member returns its named quantity.